The bossfight tests carry some untidiness. Two tests store the result of Heal() in a local called screen that is never read. HitPad waits for the cursor using a loop condition that mixes || and && without brackets, which makes it easy to misread. I want both cleaned up without changing what the tests check, so the file reads clearly and builds without warnings.

In HitPad the loop condition is i == 0 || i < 600 && !cursor.touching. Because && binds tighter than ||, this means "always run the first frame, then keep going while under 600 and not touching". That is correct, but a reader has to work out the precedence to see it, and the compiler may flag it. I am splitting it into one unconditional Host.Frame() followed by a plain bounded loop. That keeps the at-least-one-frame guarantee, which probably matters because touching can still be true from the previous hit. The cap moves from 600 frames to at most 601. It only acts as a timeout, and the Assert.True(cursor.touching) after the loop still catches a miss.

In the two arena tests, Heal() is kept only for its side effect. Its result is assigned to screen and never used, so I call it as a plain statement. The arena and health assertions stay the same.

Screen() is gaining animator triggers and a "where:" line. The assertions here use Contains on single lines, so they should still pass. Any whole-screen comparisons elsewhere still need a look.